Across the car scripts, Unity object null checks are written with explicit (bool) casts such as (bool)carControl.sound. This makes the code noisy and inconsistent with normal Unity style. The checks should read as plain implicit truthiness tests and behave exactly as they do now.

In CarEngine, the Starting branch checks carControl.sound before it enables the signal sound. The source-toggling logic checks carControl.hadnle_sit before it reads who_sit_here. The engine-collection loop checks carControl, then ph_car, then ph_car.engine before it adds to the list. Every one of these tests wraps the reference in a (bool) cast. These are Unity objects, so the cast calls UnityEngine.Object's implicit bool operator. That operator already treats a destroyed object as false. A bare reference in the if condition resolves to the same operator, so dropping the cast leaves the destroyed-object semantics and the short-circuit order unchanged.

I am not switching to `!= null` or `?.`. The first changes how the check reads, and the second bypasses Unity's lifetime check. The same cleanup has to happen in CarData, in the CarControl FirstOrDefault lambda over steering_wheel, and in the hitRagDollItem check. Other files probably need a look too. The only thing to confirm is that the behavior matches. That means the code still compiles, and destroyed components are still treated as absent.